Screen controls have no way to take over the lifetime of helper objects they create, such as a widget controller for a purchase's machine feature benefits. These objects have to be disposed by hand and can leak or outlive the control. A control should be able to own disposables so that they are released when the control itself is disposed.

Today the control's Dispose, when disposing, calls OnDeinitialize if the control was initialized, then disposes _sceneObject and calls base.Dispose. It knows nothing about other disposables that a subclass creates. A widget controller, such as the new IMachineFeatureWidgetController, removes its widget when it is disposed. Whoever creates one therefore has to keep a field for it and remember to override disposal. That is easy to forget.

I'll give the control a private list of IDisposable and a public AddOwnership method that appends to it. In the disposing branch I dispose each entry after OnDeinitialize, so deinitialization code can still use the owned objects. I dispose them before _sceneObject, because an owned widget probably sits under that scene node. I then clear the list. I use a null-conditional Dispose, so a null entry passed in does not throw. A test should check that owned objects are disposed exactly once when the control is disposed, and that this happens after OnDeinitialize.